In the mission menu, the code that places the level marker on the next playable level stores the level transform in a throwaway local variable that is declared separately in both branches. This is tidy-up work: the marker's placement, scale and visibility should behave exactly as they do now, with less redundant code.

Right now, when the area at AreaNumber is available, the code looks up the transform for PlayerData.NextNotPlayedLevel. Otherwise it looks up the one for NextNotPlayedLevel-1. In both branches the result goes into a local `tr`, which is used only once, to set LevelMark.transform.parent. After that, each branch zeroes localPosition, sets localScale to one and activates the marker. The local adds a line to each branch and carries no meaning, so I plan to assign GetLevelNTransform's result straight to the parent.

I could go further and pull the shared trailing lines out of the if/else, or compute the index first and have a single assignment. I'm keeping to the smallest change so the code reads the same as before. The order of operations stays the same: parent first, then local position and scale. That matters because changing the parent before zeroing the local values is what makes the marker sit on the level. Behaviour does not change, including when GetLevelNTransform returns null. A check should confirm the marker still lands on the correct level whether the area is available or not.